The joystick event enum maps its buttons to VR message event codes, but each entry carries an explicit int cast. Now that those message codes are handled as plain integer constants elsewhere, the casts are redundant noise. Definitions should read cleanly while every value stays the same.

EConstantJoyEvent defines BtnA, BtnB, BtnY, BtnLeftLeft and BtnRightRight by casting the matching msg_event members (VR_ABUTTON, VR_BBUTTON, VR_YBUTTON, VR_JOYLEFT, VR_JOYRIGHT) to int. That cast is needed only while msg_event is an enum, because C# will not implicitly turn one enum's member into another enum's underlying value. Since msg_event is probably being reworked into a holder of integer constants in the accompanying changes, the casts add nothing, so I drop them and refer to the constants directly. I leave the member names and ordering alone.

This only compiles if every referenced msg_event member is a compile-time constant implicitly convertible to the enum's underlying type. So I still need to confirm how msg_event is declared after the other changes, and whether other code that casts msg_event values still builds. A test should check that each EConstantJoyEvent member's integer value still equals its msg_event counterpart. Then anything dispatching on these numbers keeps behaving the same.